Decrypting with the wrong password currently destroys the file at the destination path. If someone decrypts back over an existing file, for example the original document, and mistypes the password, that file is lost. A failed decryption should throw and leave any existing destination file untouched.

Right now DecryptFile opens the destination with FileMode.Create before any data is read. That truncates the destination immediately. Then cryptoStream.CopyTo runs, and the wrong-password CryptographicException probably surfaces only when the final block's padding is checked. By that point the old content is already gone and a partial file is left behind. I want to decrypt into a temporary file next to the destination, named with a Guid suffix so it won't collide with anything. Only after the copy fully succeeds do I File.Move it over the destination with overwrite. A finally block deletes the temp file, which makes it a no-op after a successful move and a cleanup after a failure. Keeping the temp file in the same directory should also keep the move a plain rename.

The existing test currently decrypts to a fresh path, so it never exercises this case. I'll point the wrong-password decryption at the original plaintext file itself. I'll assert that it still throws CryptographicException and that the file still reads "Gizli rapor içeriği". The missing-source FileNotFoundException check stays as it is, and the test name should say that the target is kept.